Code that is not a MonoBehaviour can start coroutines through Runnable. Today Runnable creates its own hidden GameObject that persists across scene loads and hands back a bare Coroutine. This duplicates the task manager's persistent runner. Routines should run on that shared runner instead, so there is one place that owns long-lived coroutines and callers get a handle consistent with the rest of the task system.

Right now Runnable is a MonoBehaviour that, on the first call to Run, lazily creates a "Runnable" GameObject, marks it DontDestroyOnLoad, adds itself as a component, and then calls StartCoroutine on it. That is a second persistent runner next to the task manager's, and callers only get a raw UnityEngine Coroutine back. I want Run to build a CoroutineTask from the routine and return it. That relies on constructing a CoroutineTask starting the routine on the task manager's runner, which I still need to confirm. With that, the class no longer needs to be a MonoBehaviour and can become a static class, and it drops the UnityEngine import.

This changes the return type from Coroutine to CoroutineTask, so every caller that stores the result, yields on it, or passes it to StopCoroutine probably needs updating. I'll search for all uses of Runnable.Run. Making the class static also means nothing can add Runnable as a component anymore, so any scene or prefab that references it needs checking. A test should confirm that Run actually starts the routine and that it keeps running after a scene load.